The WinForms event handlers in the PDF merging tool name their parameters `o` and `u`, which is not the usual .NET convention. These handlers should use the standard `sender` and `e` names, with matching XML doc comments, so the code reads as familiar WinForms code.

In this form, `btnAddFile_Click` and `btnMerge_Click` take `( object o, EventArgs u )`, and their `<param>` doc tags name `o` and `u`. The same pattern shows up in the merge form's `FrmMerge_Load`, `btnMerge_Click`, `btnCancel_Click`, `btnSavePath_Click` and `FrmMerge_FormClosing`. Nothing breaks because of it, but anyone reading WinForms code expects `sender` and `e`. The odd names make the handlers look unusual and slow people down.

I'll rename the parameters and update each `<param name=...>` tag in the same edit, so the doc comments still match their signatures. The Chinese descriptions stay as they are. Delegate binding ignores parameter names, so the designer's event wiring keeps working. The one risk is a handler body that still uses `o` or `u`. The visible bodies seem to ignore both, but I still need to check each full body. If any stale reference is left, the project won't compile, so a clean build is the test. No behavior changes.